The narrow scroll bar control resets itself whenever it lays out: the handle snaps back to 10% size and the position jumps to zero, discarding whatever the host set. Mouse-move events also never reach subscribers of the control. Layout should keep the configured handle ratio and current value, and mouse moves should propagate normally.

In the Layout handler I currently force HandleRatio to .1f unconditionally and push narrowScrollBar.Value = 0. Layout can run on every resize, so any ratio a caller assigned and any scroll position the user reached is wiped each time. I want the .1f only as a fallback when HandleRatio is zero or negative, so an unset or invalid ratio still gets a usable handle. The inner scrollbar's value should come from the control's own Value instead of a literal zero. Min and Max are already copied across, so passing Value fits the same pattern. A test should set a ratio and a value, trigger a layout, and check that both survive, and also that a zero ratio still ends up at .1f.

Separately, my OnMouseMove override handles dragging but never calls base.OnMouseMove(e), so the MouseMove event doesn't fire for external handlers. I'll call the base at the end of the override, after my scroll and invalidate logic runs.